A segments float curve reports wrong start and end values whenever its first or last segment has a non-identity Scale or Offset. This happens, for example, with quantized curves. The boundary values should match what the segment itself evaluates to. Otherwise values at the curve edges jump or disagree with evaluation.

Right now GetSegmentStartValue returns the raw Value of the first segment's first key, and GetSegmentEndValue returns the raw Value of the last segment's last key. A segment's own Evaluate applies Scale and Offset, and the binary writer documents a key value as reading back as code * scale + offset. So these helpers give a different answer from evaluation whenever a segment stores scaled codes, which quantized segments probably do. The fix is to apply segment.Scale and segment.Offset to the key value, the same way the segment does. I prefer that over calling Evaluate at the boundary frames, because it keeps the existing direct key lookup and avoids relying on Evaluate's behaviour exactly at the edges.

The first-segment assumption still holds: the segment must have at least one key. For an identity segment (scale 1, offset 0) the result is unchanged. Other places that read key values directly from segments still need a look. A test should quantize a curve and check that the value before StartFrame and after EndFrame equals the decoded first and last key values.